The quotation PDF templates hard-code the same hex colours over and over: the dark body text, the muted slate grey for taglines and secondary contact lines, pure white for card backgrounds and title text, and pure black for emphasised values. Each template repeats these strings, often several times in one file, so changing the house palette means hunting down every copy and hoping none is missed or mistyped. I want the templates to use one shared definition for these common colours, with every rendered quotation looking exactly as it does today.

The cards template builds a grey page of white cards. Today it passes literal strings for most of its neutral colours: "#1F2937" for the default text style and as the label colour in the totals lines, "#64748B" for the italic tagline and as the muted colour passed to PdfKit.ContactLines, "#FFFFFF" for every card background and for the text in the indigo title pill, and "#000000" for item descriptions, the qty/price/tax line, the amount column and the emphasis colour in ContactLines. It already uses named values for its own accents, such as Indigo, SoftIndigo and PageGrey, so the template already names its distinctive colours and spells out the shared neutrals and one indigo tint.

The trouble is that those same four neutrals recur in the minimal, hero and classic templates too, each written out by hand. Hero already refers to a White name for its page colour, while the others write "#FFFFFF" inline, so the codebase is inconsistent about whether these colours are named at all. A small typo in one of many copies would go unnoticed until someone looked closely at a printed quotation.

I'll refer to the neutrals by name: Ink for the body text, Muted for the slate grey, White and Black for the extremes. Since every template derives from QuotationPdfTemplate, the natural home is probably that base class, so each subclass picks them up without redeclaring them. I still need to check where Hero's existing White lives so I don't end up with a duplicate or a conflicting definition. The other option the code hints at, giving each template its own private constants like its accents, would keep the duplication and just move it. The neutrals are shared by design, while the accents are per template. Classic also needs names for its navy header and its border grey. Those values look specific to that template, so they may belong there rather than in the base class. I'll decide that once I look at how Classic declares its other accents.

I'll leave "#C7D2FE" in the cards totals call as a literal for now. It is a light indigo divider tint that only this template uses, so it is not one of the shared neutrals. It could later sit beside SoftIndigo, but renaming it isn't needed here. The business contact line and the billed-to card call ContactLines with different font sizes (7.5f and 9f), and those sizes stay untouched. Only the colour arguments change.

The main risk is swapping one colour for another, for example using Muted where the totals call in Cards had "#1F2937". Hero's totals call really does pass the grey, so it becomes Muted, while Cards becomes Ink. I'll go through each replacement against the literal it replaces rather than searching and replacing blindly. The same applies to the other templates being changed, and there are further template or helper files beyond these four that may still hold these literals and need the same pass.

For tests, the key property is that nothing visible changes. I'd pin the shared names to their exact hex strings ("#1F2937", "#64748B", "#FFFFFF", "#000000") so a later edit to the palette is a deliberate choice. Where the project already renders sample quotations, comparing the output of each template before and after should show no difference. That catches a mistake like using Black where White belongs in the indigo title pill.